Several local variables in the appliance-placement code have names that hide what they hold. One is `wasAdd3`, a flag that records whether exactly three 4P products were queued before the rail fill began. Another is `emptyRails`, which holds a single rail, or null. They make the placement logic harder to follow and review. Please rename them so they say what they mean. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the codebase.

In the placement branch that runs when `moduleLeft` is between 1 and 2 and at least three 4P products are grouped, the code captures `productsGroupedByNumberPoleAndCategory.Count == 3` into `wasAdd3`. It does this before dequeuing the first product. Later, in the two-iteration loop, the flag decides the last argument of `AddRailProductGroupModel`. That argument is true unless there were exactly three products, in which case only the first iteration gets true. The name says nothing of that, so I'll call it `hadExactlyThree4PProducts`. The capture has to stay before the first `Dequeue`, because the count changes afterwards. A rename doesn't move it. In the else branch, `Rails.FirstOrDefault(item => item.IsEmptyRail)` returns one rail or null, so the plural `emptyRails` misleads. `emptyRail` fits, and I update its two uses in the index computation.

I'm doing plain renames, not extracting helpers or reshaping the conditions. The point is readability with no behavioural risk, and the same cleanup is being done elsewhere, for example `tempList` to `shuffledMarketingTips` and `proudct` to `enclosureProduct`. Both variables are locals, so nothing outside this method should reference them. Existing tests of rail placement with three versus more 4P products, and of starting at the first empty rail, should pass unchanged. A test that pins the exactly-three case would guard against someone reordering the capture later.